Several UI panel classes use local variable names that say nothing about what they hold, or that mislead. In the battle victory panel, for example, the settlement canvas is `uj`, a score fraction is called `speed`, and a star effect image is `eight`. Readers have to look up each `GetUI` name to see what a variable is. The goal is locals named for their role, with behaviour left exactly as it is.

In `MFUIBattleVictoryPanel`, `Init` fetches "Cvs_jiesuan" into `uj` and disables it. The gauge code divides `num` by `mFullMarks` into a float named `speed`, even though the comment just above describes it as a fill fraction. The star routine fetches "Effect_star" + index into `eight`, shows it and plays its animation with `PlayCallback`. None of these names match what the code does, and `speed` is especially misleading beside a comment about proportions. I'll rename them `settleCvs`, `proportion` and `starEffect`. Each one is a pure local rename inside a single method. The UI lookup strings, casts, calls and arguments all stay the same.

Other panels have the same problem: `var`, `asd`, `msg`, `guanqia`/`cishu` for diamond and time labels, a `uiPlayerHp` that actually holds the nirvana and cooldown gauges, `show`, `writeList`. I'll rename those as well so the cleanup is consistent. I'm not restructuring anything. For instance, `SetReplyTime` sets `GaugeType` before its null check, and I leave that ordering untouched. These are locals, so nothing outside the methods depends on their names. A compile is the main check. Manual spot checks of the victory screen stars and gauge should behave exactly as before.